Two problems show up in the lookup window. First, a query can show results from the query before it. If one lookup (LAC/CID, SID/NID, lat/lng, Wi-Fi MAC, bank card, IP or IMEI) succeeds and the next one finds nothing or fails partway, the old "found" result and text can still appear. Each query should start from a clean state and report only its own outcome. Second, per-account switches such as whether the ChatGPT feature is shown are not refreshed when the window opens. They should be brought up to date from the logged-in account at startup, without slowing down building the form.

Every lookup worker records its outcome in fields shared at form level: bIsFound, finalResult, and for the IP and IMEI lookups also strRemoteIPResult and strRemoteIMEIResult. None of the DoWork handlers clears these before it starts. A handler may set them only on some paths, for example when a record matches or a remote call returns something. When it doesn't, whatever the previous query left behind survives. The completion code then reads the fields and reports it. That is how a failed query ends up showing an earlier hit.

The simplest fix is to reset these fields at the top of each DoWork handler. That puts bIsFound back to false and finalResult back to empty, and sets the IP and IMEI remote-result strings back to null. I would rather do it there than in the button handlers that start the workers. DoWork is the one place each query always passes through, and keeping the reset next to the code that fills the fields makes the contract plain. The fields remain shared across all lookups, so this only holds while one query runs at a time. Whether two workers can overlap still needs a look.

For the account switches, the constructor currently stores the login password only in cfg_password and starts the statistics upload on its own thread. I will also copy the login password into the password field. The login-status check probably reads that field rather than the cfg_ copy, but that still needs confirming. I will then start threadLoginStatus on a second thread, the same way threadTongji is started, so a slow web call does not hold up the form. Doing the check inline in the constructor would block startup, which is exactly what the existing comment about the statistics thread avoids.

This thread can finish after the form is already visible. Whatever it updates, such as app_set_isshow_chatgpt and any controls tied to it, has to cope with changing late and with being set from a non-UI thread. I need to check how threadLoginStatus applies its results and that it handles its own failures the way threadTongji does. An unhandled exception on that thread would take the process down.

A test should run a lookup that succeeds and then one with input that matches nothing. The second must report not found, with no leftover text. For IP and IMEI, the second query must not show the earlier remote result. Another test should open the form for accounts with different settings and check that the ChatGPT visibility follows the account once the check completes.